In QrBild, the per-row scanline buffer is named `quiet`. That suggests the quiet zone around a QR code, but it actually holds one PNG row: the filter byte plus the RGB pixels. The name should say what the buffer is so the rendering loop reads correctly. Output must stay byte-for-byte identical.

The method allocates one byte array of length 1 + groesse * 3 before the loop. It sets index 0 to filter type 0 for each row. It fills three identical grey bytes per pixel, either 0 or 255 depending on the module found by integer division by pixelProModul. Then it writes the row into the MemoryStream that PngSchreiber.Rgb consumes. The buffer's name, `quiet`, hints at the QR quiet zone, but nothing here concerns the margin. The trailing comment already describes the buffer as a row, so renaming it to `zeile` matches both that comment and the German naming used elsewhere (groesse, gefiltert, schwarz).

This is purely a rename within the method. The allocation size, the filter byte, the indexing, and the reuse of one buffer across rows all stay as they are. Write copies the current contents, so reuse stays correct. Any existing test comparing the produced PNG bytes for a fixed matrix should keep passing unchanged, which is what I'd rely on to pin this down.